The party menu tests do not exercise EX fusion. I want coverage that a character's recipe finds both its Moogle and its gear together, charges the right gil, and consumes the materials. Fusion is a core spending path, and regressions there would go unnoticed.

The party test currently ends after the inventory-expansion scenario. It checks that the yes/no window shows `MenuCommon.WindowTextDataDict[14]` and that `InventoryNum` stays 0. Nothing after that touches fusion, so the `character/ex_fusion` request and its effect on held items and gil go untested. I extend the same scenario rather than writing a new test, because the world state (held `s1`, `g1`, gil) is already set up there. First I dismiss the dialog with the No button and go back. Then I navigate through the top menu, catalog and recipe entries to the fusion button and confirm.

The wait condition has to cover both outcomes. `s1` leaves `PossData` and the `Menu_Fusion` scene loads; waiting on only one could race. The assertions pin the request's `recipe_id` as "400". They also check that `g1` is gone from item `PossData` and that gil drops to 839, which is the 100-gil cost. Last, I press OK on the fusion scene and let frames run, so teardown doesn't catch a half-finished animation.